Stopping tracking with a Fenlanix microphone can hang. Cancelling the beam-position subscription only takes effect once the next datagram arrives, so a microphone that has gone quiet keeps the engine's Stop waiting indefinitely. Also, if a subscription is cancelled before its receive loop has started, its keep-alive ping keeps going. Cancel should end the subscription promptly whether or not the device is still sending, and it should stop the ping every time. Shutdown and reconfiguration must not depend on the microphone's chatter.

Right now the receive loop calls `_client.ReceiveAsync().Result`. The comment above it admits that this blocks until a datagram arrives. `Cancel` only trips `_tokenSource`, and the loop checks that token after a message is received, so a silent device pins the loop in place. The ping timer is also only stopped inside the loop, with `Change(Timeout.Infinite, Timeout.Infinite)`, either on a termination response or in the cancellation path. A subscription cancelled before the loop runs therefore never stops pinging.

I'll make the receive wait on either the datagram or the token by using `WaitAsync(_tokenSource.Token)`. A cancel then surfaces as `OperationCanceledException`. I catch that in its own clause ahead of the general `catch (Exception)`. Otherwise it would be logged as "Unknown SSC message" and the loop would spin. I break out of the loop rather than return, so the subscription cancellation message is still sent. The existing check that drops a message arriving after Cancel stays in place.

`Cancel` itself now stops the ping. Because the loop's cancellation path and the termination branch can run after `Cancel`, calling `Change` on an already disposed timer would throw. So I switch every stop to `_pingTimer.Dispose()`, which can be called more than once. The pending `ReceiveAsync` is abandoned, not cancelled at the socket. Releasing the socket probably relies on the client being disposed elsewhere, and that still needs a look.

The test should pin down that `Engine.Stop` returns within a bounded time while the device sends nothing. To get that, the fake Fenlanix device has to stop sending pings when idle and instead block until a message is queued. Otherwise the old blocking receive would pass only by accident.